The nitro tutorial test and the player program send taps straight to NitroPanel's nitro action, so they skip the screen's real tap handling and never show taps being counted. The test should tap the way a player does and check that each tap is counted.

Today the test calls NitroPanel.instance.NitroTapAction ten times in one go, without stepping the host. The player program's tutorial input calls the same action. That covers the gear-up, but it skips the GUI tap path and PlayerDataController.TapCount, so the tap bookkeeping is never tested. I will tap through GUIController.instance.Tap instead, and do it in the test and in the program's input loop. Taps inside one frame count as one, so the test has to call Host.Step after each tap. Otherwise ten taps would collapse into one.

Each tap now uses one frame, so the ten taps take ten frames before the opponent loop starts. I start the frame counter at 10 so the 70–80 window still measures from the first tap. The test reads TapCount first and then asserts it rose by exactly 10. After that it checks that the gear multiplier is above 1 and that Soft is 53. The engine sound values set in the program's scene setup are probably needed so the engine controller can handle taps in this path.